The generated test scene builds only 15 arcade levels and 8 challenge buttons per game mode. That is fewer than the game needs, so later levels and challenges cannot be set up or exercised in tests. Each mode should have 20 arcade levels and 10 challenges, and the saved-progress fixture should match the new counts.

Right now Scene0 loops k from 1 to 15 for each mode. For every k it makes a LevelButton under the arcade parent and a level under gm.LevelsParent[t]. It then loops c from 1 to 8 to make challenge buttons and challenge levels numbered 100 + c. To reach the wanted counts I only need to raise the loop bounds to 20 and 10. I keep the per-level setup as it is: the level 3 sandbag, the 28 + 2k value, the windSpeed of 3, and the challenge's fixed 40. The comment says there is one more challenge button than challenges can open, because AssignValuesToLevelButtons indexes from 1. That offset probably still holds with 10.

The Progress helper in Play builds saved prefs for levels 2 through 15 and challenges 101 through 107. That is one fewer than each scene count, since level 1 is open from the start and, per the comment, the last challenge button has nothing to open. It has to move with the scene to levels 2 through 20 and challenges 101 through 109. A test should pin down the number of level and challenge objects per mode, and check that Progress keys line up with them.